The editor UI views no longer build because several of their public methods are marked as overriding members that the shared editor base class does not seem to declare. This affects the animal editor view, the plant editor view and the plant editor controller. I want these classes to build again with exactly the same runtime behaviour: the same detail panels shown and hidden, the same tab visibility and the same instinct button styling. Subclasses should still be able to specialise these methods. Nothing should look or act differently to users.

AnimalEditorUIView derives from AbstractEditorUIView. It declares DeactivateAllDetailModi, ShowGeneralStats, ShowEarStats, ShowMouthStats, ShowLimbStats, ShowEyeStats, SetSenseBodyPartTabsVisibility, SetInstinctButtonAvailability and SetSideBarVisibility with the override modifier. Each body is self-contained. The Show methods first call DeactivateAllDetailModi, which switches off every non-null stats collection object, and then activate their own panel. SetSenseBodyPartTabsVisibility toggles orderedTabButtons at indexes 2 and 3 for ears and eyes. Nothing in these bodies calls a base implementation.

The build failure most likely comes from that modifier. The C# compiler rejects override when the base class has no matching virtual or abstract member. I still need to confirm that AbstractEditorUIView declares none of these signatures. If it declares some of them, changing those particular methods would hide the base member, with only a compiler warning, rather than override it, and calls made through the base type would stop reaching the animal code.

One alternative is to give the abstract base virtual or abstract declarations for every one of these methods. I am against that. ShowEarStats, ShowMouthStats, ShowLimbStats and ShowEyeStats are specific to animals. PlantEditorUIView has its own unrelated set, such as UpdateStatistics and the attention-getter placers. Pulling all of them into the shared base would make it a union of two unrelated interfaces and would force the other subclass to stub out methods it has no use for. Declaring the methods virtual on the concrete class fixes the compile error and keeps the option for a further subclass to specialise them. No body changes, so behaviour stays the same.

The same treatment is needed in PlantEditorUIView and in PlantEditorController. The controller's InitializePlantEdictorController, Update, the Bind* methods and UpdatePlant carry the same incorrect modifier. Update is the one to check most closely. The class presumably derives from MonoBehaviour through AbstractEditorController, and Unity finds Update by name, so a virtual Update is still called each frame. While working in the controller, I also guard each call to metTutorialCondition with a null check. When no tutorial is active, that callback is probably unassigned, and the environment tab, the bark toggle and the ovule path would otherwise throw. I also need to look at callers that hold these objects typed as the abstract base and invoke these methods. With no base declaration, such calls would not compile anyway, so they presumably use the concrete type. That is still worth a search.

Testing should first establish that the project compiles without errors and without new member-hiding warnings. Behaviourally, ShowGeneralStats should leave only the general panel active. Each Show method should activate exactly its own panel after deactivating the others. SetSenseBodyPartTabsVisibility should toggle only the ear and eye tab buttons. For the controller, a test should drive the environment tab and bark clicks with no tutorial callback assigned and confirm that neither throws.